The punch hit box is the only attack hitbox kept as a public static GameObject on GamePrefabs. Every other attack, such as the hook, is built as a local HitBoxScript and passed straight into Atk. The punch should be set up the same way as the others, and no stray global should remain for other code to reach into.

Today `punchHitBox` is a public static field. It holds `HitBox<HitBoxScript>(...).gameObject`, and later `Atk` is given `punchHitBox.transform` for the first hit of the `punches` attack string. The hook goes another way: it stays a local `HitBoxScript` and is passed to `Atk` directly. So there are two patterns for the same thing, and the punch prefab is exposed globally for no clear reason. I'll make the punch a local `HitBoxScript` named `punch` and pass it to `Atk` the way `hook` is passed. I'll also delete the static field rather than keep it in sync, because a leftover global invites outside code to grab it.

The hit box arguments stay the same: name "punchHitBox", 0.5f, 5f, 70f, 8f, 0.3f, 0.1f. The offset and timings given to `Atk` also stay the same, so behaviour should not change. `Atk` probably has an overload, or an implicit conversion, that accepts a component instead of a Transform, since `hook` already compiles that way. I still need to check that it resolves to the same hitbox transform. Removing the field breaks any other reference to `GamePrefabs.punchHitBox`, so I have to search the project and update those call sites. A test should confirm that the first attack in `punches` still spawns the punch hitbox with its original stats.